The member notice screen has no UI test. Nothing checks that a query by notice number narrows the list to the single matching notice, or that viewing the selected row shows its title and body. Coverage is wanted so that regressions in the notice query or the detail view get caught.

The test class already logs in through TestSession.Login and drives forms with the UiDriver helpers, but the member notice query form, FrmQryNotifyOfMember, has no test yet. That form opens as a modal dialog from the tree node "0501" on the main form's goldTreeView. So the test has to register a UiDriver.When handler for it first and then trigger the tree click. All work on the form happens inside that handler while the dialog is showing, and the handler closes the form at the end. Only values captured in locals can be asserted once the click call returns.

Inside the handler I set txtNo to "N002", click btnQuery, and record the row count of lvResult. Then I select the first row only if there is one, so an empty result fails on the count assertion rather than crashing. Clicking btnView raises a second modal for the detail. A separate MessageBoxWatcher scoped around that click closes it and collects its texts. The test pins down exactly one row, and detail text that contains both "休市通知" and "元旦休市". This probably depends on that notice existing in the test data, which I still need to check.